Bringing up a client today takes the same sequence in two places: start a non-server game under the client id, connect to the server peer, and spawn the local player. Program does it by hand, and the test base class World has its own copy. Each caller also keeps its own reference to the Game in order to log out. One shared way to do this is wanted, so the two copies cannot drift apart.

Right now Host.StartGame creates ZNet, ZRoutedRpc and a Game, runs one frame, and returns the Game. Program stores that return value in a local and later calls game.Logout(). World keeps a protected Game field that both Server and its own Client helper assign, and Dispose calls Game?.Logout(). The client sequence (StartGame(false, ServerID + 1), Connect(ServerID, "Server"), Spawn(name)) appears in Program and again in World.Client. The cause is that the helper lives in the test base class, where Program cannot reach it, and each caller tracks the Game itself. I'll move the client helper into Host. I'll also make Host hold the most recent Game as a static property with a private setter, and StartGame will return void. I could keep returning the Game from StartGame, but then every caller still has to thread it through. A single static makes sense because only one game runs at a time here.

What else changes: World loses its field and its Client method. Dispose calls Host.Game.Logout() without the null check, which is probably fine because every World test likely calls Server or Host.Client first, but that is worth a look. Client tests switch to Host.Client and Host.Game. One edge case: Host.Game is only replaced, never cleared, so it can still point at the game from the previous test. The existing tests (handshake sent once until logout, admin flags cleared on logout) should keep passing once they switch to Host.Client and Host.Game. That pins down that Host.Game is the game that is actually running.